The cell-validation and cell-formatting handlers for the processors grid refer to the cell being worked on through locals named cell01 through cell05. The numbers carry no meaning, imply an order or relation between the cells that does not exist, and make the switch cases harder to read and review. Each branch handles the single cell at the current row and column, so the code should say so plainly. This is a readability cleanup only. The error texts, the tooltip and the enabled state of the OK button must behave exactly as they do now.

Inside the switch over column names, every branch fetches dataGridViewProcessors.Rows[e.RowIndex].Cells[e.ColumnIndex] into a local and then sets ErrorText or ToolTipText on it. In the Timeout case, the invalid branch sets the range message and disables buttonOK, and the else branch clears the error. In the duplicate-name handling, one branch sets the duplicate message. The other clears ErrorText only when it contains "Duplicate Name Detected", so other errors stay. The Browse case sets a tooltip on the button cell when e.RowIndex is zero or more. The locals are numbered cell01 to cell05 in an order that does not follow the code, which suggests they were once meant to be separate cells.

I am renaming every one of them to cell. Each declaration sits inside its own braced if or else block, so each has its own scope and the shared name does not clash. C# would reject it if an outer scope already declared cell. I should check that the method does not declare a cell variable higher up, for example before the switch. I could hoist a single cell variable above the switch, but the Browse case only touches the cell after its e.RowIndex guard, and the guard suggests the handler can be called for header rows. Fetching the row early there could fail. Keeping the fetch inside each branch keeps the current behaviour exactly.

The messages, the conditions, the check that the Timeout value is not null before calling ValidateTimeoutEntry, and buttonOK.Enabled = false all stay as they are. The indentation mixes spaces and tabs, and I will leave that alone so the change stays small. Nothing outside this method refers to these locals, so nothing else needs to change.

Behaviour does not change, so tests only need to show that it is kept. An out-of-range Timeout value should still show the range error and disable OK, and a valid value should clear the error. A duplicate name should show the duplicate message. Clearing the duplicate should keep any other error text on the cell. Browse cells on data rows should get their tooltip, and header rows should not throw.